The split button has no test that pins down how it behaves under the mouse. A click on the main face should raise Click once and leave the list closed. A click on the arrow at the right edge should open the drop-down list without raising Click. Without a check, a regression in hit-testing between the two parts could go unnoticed, so that a user picking "Save as" silently triggers "Save" instead.

The existing tests drive the input controls through synthetic messages. Characters go through the editor's window procedure, and keys go through the drop-down form's preprocessing. Nothing yet simulates a pointer, so I need a way to deliver a left click at a given point. The realistic sequence is move, down, up, because the control probably tracks hover and pressed state across those events to decide which part was hit. OnMouseMove, OnMouseDown and OnMouseUp are protected, so I reach them through reflection with a new MouseEventArgs of the same values each time. That is simpler than posting real WM_LBUTTON messages and keeps the test independent of focus and the message loop, which is why I prefer it over message injection. The helper needs System.Drawing and System.Reflection.

For the test, I set up a C1SplitButton 100 wide with one SplitButtonItem and show it on a form under a trial licence state, matching the neighbouring tests. Then I count Click events. A click at (20, 10) should give one click and keep DroppedDown false. A click five pixels from the right edge should leave the count at one and set DroppedDown true. Five pixels in is an assumption that the arrow area is at least that wide; I still need to check the arrow width in the control's layout.